The load renderer in the 3D view no longer builds. The load glyph type enum now calls its force-arrow case by a different name, and a new type named `Region` clashes with Eyeshot's `Region`. Both need fixing so force and moment glyphs render correctly again.

Right now the renderer chooses the rectangular arrow mesh when `glyph.Type == LoadGlyphType.Rectangular` and the circular arrow otherwise. That enum member has been renamed to `ForceArrow`, in step with the broader renaming going on across the solution, so the comparison has to name `ForceArrow`. The mapping stays the same. Force glyphs get the rectangular arrow, and every other value still falls through to the circular arrow. If other enum values exist, I should probably check that none of them should map to the rectangular arrow.

The extrusion code creates a `Region` from a `LinearPath` of the profile. `Region` is now ambiguous, most likely because some other namespace imported here also defines it. I could add a using alias, but fully qualifying it as `devDept.Eyeshot.Entities.Region` at its single point of use is simpler and keeps the file's usings as they are. The try block and the extrusion call stay unchanged. For a test, I would check that a force glyph still gets the rectangular mesh and a moment glyph gets the circular one.